Several callers of `FOGCursor.MakeSearchCursor` pass the row-recycling flag under different argument names. In this collector it is called `recycle`. The cursor API is meant to take one consistent name, so these calls no longer match it. They should all use that name again so the code builds and reads the same everywhere.

The collector builds a spatial filter and opens a `FOGCursor`. With default `CursorOptions` it searches `targetFeatureClass` directly and asks for a recycling cursor through the named argument `recycle: true`. Otherwise it searches `sourceLayer`, passing `true` by position together with the options. A C# named argument has to match the parameter name exactly. `InitSearchCursor` already calls its flag `recycling`, and the feature-class overload of `MakeSearchCursor` probably uses the same name, so `recycle` does not bind. The fix is to rename the argument to `recycling`. I could add overloads that accept the old spellings instead, but that would make overload resolution more ambiguous and keep the inconsistency.

The positional branch needs no change. Other callers that use `recycle` or `asRecycling` need the same rename. One call that currently passes `performanceCounting` also needs a look. Behaviour should not change: the loop reads the name field from each feature straight away, which suits a recycled row. A test should check that the collector still gathers names and still flags rows without one, in both the default-options path and the layer path.